Under Mono, some dialogs close as soon as OK is clicked, even when the entry is rejected. This happens, for example, when the new shell command is left blank. The user sees the error message, but the dialog is already gone. The dialog should stay open until the input is valid, and close with OK only then.

Right now buttonOK has DialogResult.OK set in the designer. The click handler relies on resetting DialogResult to None to cancel the close when validation fails. On .NET that works, because the form reads the result after the handler runs. Under Mono, though, a modal dialog closes as soon as DialogResult is set, so the button's own OK has already closed it. Resetting to None afterwards comes too late. Tweaking the reset order can't fix this. The button must not carry a DialogResult at all.

So I'll remove buttonOK.DialogResult from the designer files. In FormShellCommand's handler, I'll keep None on the blank-command path and set DialogResult to OK in the else branch. I'll also rewrite the comment, which currently says the clearing cancels the button's OK. The other dialogs that lose the designer setting need the same explicit OK, set only after every check passes. For a handler that writes settings, that means the end of the handler. Any dialog whose handler never sets OK would stop closing, so each one still needs a look. A test should check that a blank command keeps the dialog open with None, and that a valid one closes it with OK.